Every test that leaves the community for another scene (family, marriage, baby, garden, super group, rooms, casino, rank boards and so on) has to pass the same reply to the scene-leave request by hand, alongside its real rules. This is repetitive, easy to forget, and clutters each scenario with a detail unrelated to what it checks. Leaving the community should simply work in these tests. Each scenario should list only the server replies that matter to the screen under test.

Right now StartTests holds a shared `Leave` rule. It answers NEW_SCENE_LEAVE_REQ with NEW_SCENE_LEAVE_ACK and "int:0", meaning "left". Nearly every scenario that presses a community entrance passes `Leave` (or `StartTests.Leave`) right after its body. It sits beside `Coupled(n)`, `rooms`, or the real `Rule(...)` entries. In this file that includes the family quick-apply test, the baby bag test, the change-ring test and the super group flag test. The rule is identical everywhere, so it carries no information about the test.

I plan to make the community-leave answer part of the common setup instead of a per-test argument. Once the scenario harness or the fake server answers it for all tests, the `Leave` constant can go. Every call site then drops it, keeping the closing `},` or `)` and whatever rules follow. It probably needs the harness to treat the leave request as always answered with 0. I still need to check where the default rule list is built so that this reply is actually there.

The edge cases are the call sites where `Leave` is the only trailing argument, such as `}, Leave);` becoming `});`, and those where it follows `Coupled(2)`. Both must still compile once the constant is gone, so any remaining reference will fail the build, and that helps me find them. Tests should confirm that these scenarios still reach their target scenes and log no exceptions without listing the leave reply themselves.